The UI test suite leaves three behaviours unchecked. Synchronizing data when a lecturer already exists in the database under a different code should reuse that record: no duplicate, and the section's lecturer takes the database code. The constraint dialog should refuse a "specific time" time-slot constraint when no slot is chosen. It should stay open and leave the group's constraint untouched. The mandatory time-spread gap should be capped rather than stored as entered. Without tests for these, any of them could regress unnoticed. The suite should pin all three.

The synchronize test currently only deletes L2 before running menuItemSynchronizeData_Click. It then checks that declining does nothing, that accepting recreates L2, and that "Lect1 " + id appears exactly once. That count passes trivially, because L1 is still in the database under its own code. The harder case is a lecturer present by name but under another code. I will rename L1's code to "X1" + id before syncing. The existing count assertion then checks that sync does not insert a second Lect1. A new assertion checks that the lecturer on section A/1 now reports LecturerCode "X1" + id, meaning the in-memory object follows the database rather than the timetable's stale code. I still need to confirm the sync code matches lecturers by name. The test will show this quickly either way.

For the constraint dialog, I want a scenario that previously could slip through: a time-slot constraint with SpecificTime ticked and no slot picked. I drive frmSetConstraint the way a user would. I select the last group node in groupTree and open the dialog through DetermineDoubleClick. Then I check TimeSlotConstraint1 and SpecificTime and press OK, answering the expected message box with "OK". The dialog should still be visible after the click. The group's TimeSlotConstraint should remain 0. I capture visibility inside the driving callback, because once the dialog closes the flag is no longer meaningful. Testing the group object directly, rather than a label or tree text, pins the state that actually matters to scheduling.

The time-spread test currently enters 3, which is inside any sensible range and so says nothing about bounds. I change the input to 500 and expect spreadSize to be 200, which I take to be the intended cap. I keep the follow-up best-effort step. It should switch spreadOption to 1 while leaving spreadSize at the capped 200, which shows the cap persists across option changes. The ignore step and its assertion on l1 stay as they are.

Edge cases I'm deliberately not covering here include an entry of exactly 200, negative or non-numeric input, and a dialog cancel. Those belong in separate tests if the cap logic turns out to be non-trivial. For the lecturer case, two database lecturers sharing a name would make the match ambiguous. I leave that out rather than guess at the intended rule.

No production code changes alongside this. If any assertion fails, that reveals a real gap in the application, not a test mistake, and I'll look at the corresponding handler before adjusting expectations. In particular, the 200 figure and the "stay open" behaviour should be checked against the dialog and menu handlers so the tests encode the intended limits.